In the scroll-rect items adapter example, the data list's capacity and the adapter's item count are only updated from inside an inner block of two methods. When that block does not run, the scroll view keeps a stale item count. It should always be brought in line with the computed capacity.

Both methods compute a local `capacity`, incrementing it inside nested blocks. They then set `_Data.Capacity` and call `_ScrollRectItemsAdapter.ChangeItemCountTo(capacity)`, but that step is nested inside an enclosing block rather than at method level. If that block is a loop, the adapter is probably resized once per iteration with a partial count. If it is a conditional, the update is skipped whenever the condition fails, for example when nothing is counted. Either way the final count does not reliably reach the adapter.

The fix is to move those two statements just past the enclosing block's closing brace in both methods, so they run exactly once with the final `capacity`. I am not duplicating the call into other branches. I want a single update point after counting. A test should cover the case where the enclosing block does not run: the adapter must still be told the resulting count, possibly zero. It should also check that the item count equals the total number of entries counted.